The resource pool loop names its iteration variable `Var`. That reads like a type keyword and says nothing about what the loop walks over, so the code is harder to follow. The loop variable should describe a resource pool entry, matching the readability cleanup in the neighbouring view code. Behaviour must not change.

The loop goes over `SDDCHub.vslib.ResourcePools_List`. For each entry it builds a row dictionary: it stores the entry's key as "id" and then walks the dynamic property list in the entry's value to pick out "name", "owner" and others. The variable `Var` is unclear. Its capital letter and keyword-like spelling make it look like a type, and it hides that each item is a pool entry. I'm renaming it to `pool` and leaving the structure alone, because this is a rename and not a refactor. The same kind of renames are happening nearby: `key` becomes `property` in the extensions code, and `temp_d` becomes `datastore_names` in the datastore code.

The rename only has to reach the uses of `Var` inside this loop, which are `Var.Key` and `Var.Value`. I still need to check further down the loop body for any later use that must be updated too. The existing behaviour should stay as it is. "owner" is still stored per row and is still not a header, and the header order stays the same. A test should confirm that the generated rows and headers come out identical before and after the rename.